The self-test output and the code comments carry internal tracker tags in brackets, such as SW-274, SW-240, SW-207 / DB-271 and CL-184, inside section headings and check messages. To anyone who does not have that tracker, these tags mean nothing, and they clutter the text a person actually reads. I want them taken out so that each heading and message speaks only about the behaviour it checks.

In the account-switch self-test, the section headings printed through say still end in bracketed tickets: "(SW-274)" on the 8,000-floor heading, "(SW-240)" on the training-watch heading and "(SW-207 / DB-271)" on the relaunch-retry heading. The can_resume check message also ends in "(CL-184)". The wording before each tag already says what is being tested, so the tags add nothing a reader can use. I will drop only the bracketed tag and keep the rest of each string unchanged.

I will leave "(1.0.4)" in the history heading alone. It is a version and not a tracker reference, and it tells the reader when that behaviour arrived. The same cleanup probably belongs in the other self-tests and rule comments that carry these tags, such as the menu and toast rules, the tray, diff and guide self-tests, and the W- and plan-section references. Those need a look too so the output reads the same way throughout.

Nothing here changes logic. The only thing a test run should show is the same pass and fail results with shorter messages. I should still check that nothing matches on the exact message text, since that would break once the tags are gone.